Signing in to Kongregate is broken in two ways. The game checks the login only right after it opens the Kongregate window, so a player who signs in inside that window, or in any other Kongregate window, is usually never linked. It also tells the UI the login succeeded before the server has linked the account. The player's Kongregate sign-in should be linked on the server whenever it happens, and the UI should update only once the server confirms the link.

Right now `LogIn` calls `API.Mobile.OpenKongregateWindow()` and checks `IsLoggedIn()` straight away. If that returns true, it calls `AuthoriseInSocial(Id, true)` and fires `OnLogIn`. If not, it fires `OnLogCancel`. The window is probably asynchronous, so the check most likely runs before the player has signed in, and later sign-ins are never noticed. It also fires `OnLogIn` on the client side, before the server has linked anything. I'll register an event bundle listener in `Initialise`. On `KONGREGATE_EVENT_USER_CHANGED`, if the player is logged in, it calls `AuthoriseInSocial`. `LogIn` keeps firing `OnLogCancel` when the player isn't logged in. A new public `MakeLogIn` fires `OnLogIn`, and the Facebook manager gets the same one. A user-changed event while the player is not logged in (a logout) is ignored by this handler.

The caller of `AuthoriseInSocial`'s server reply still has to call `MakeLogIn`, and I need to check that path. Tests should pin down three things. A user-changed event while logged in sends the authorise request. `OnLogIn` fires only after the server has linked the account. Cancelling the window still fires `OnLogCancel`.